Committing a publisher-annotations transaction crashes when the document is not an illustration document or when the active sheet is not a 3D model sheet. Undo and Redo already cope with these cases. Commit should tolerate them the same way instead of throwing a null reference.

Commit calls base.Commit() and then casts Document to IllustrationDocument and ActiveModelSheet to ModelSheet3D with `as`. It dereferences both results without checking them. The comment even says that, unlike Undo and Redo, Commit skips these checks. So any other document type, or a 2D or missing active sheet, ends in a NullReferenceException right after the base commit has already run.

I'll make Commit match Undo and Redo. If the document isn't an illustration document, return right after base.Commit(), since nothing later can work without it. If the model sheet isn't 3D, I only skip the annotation loop rather than returning, because the asset handling that follows probably still applies. That part needs a look to confirm it doesn't also depend on modelSheet3d. The comment needs rewording to describe the new behaviour.

Tests should show three things. Commit on a non-illustration document returns without throwing. Commit with a non-3D active sheet still reaches the asset step. The normal 3D path is unchanged.